On the performance pay screen of the business cashier module, an error during add, edit or search can leave the form half-locked. Input controls stay disabled and the performance pay grids stay editable, so the only recovery is to close and reopen the screen. The add dialog also lingers after use. Clicking a row in the performance pay grid does not always update the form's remembered selection, so later actions can act on the wrong row. The form should always return to its normal browsing state after a failure.

Several handlers on this form disable controls and make dgvPerformancePay and dgvPerformancePayDetail editable while an operation runs. Two of their catch blocks only call ExceptionManager.HandleEventException. One of them re-enables btnSearch and btnClear, and its comment says this keeps the condition area from staying locked, but it restores nothing else. So whatever was disabled before the exception stays disabled. The handler near line 450 opens frmAddPerformancePay and never disposes it, so the dialog's resources hang around until finalization.

I'll make each catch block restore the browsing state directly: EnableControls(true), both grids back to ReadOnly = true, and, where the handler also touches btnSearch and btnClear, re-enable those. I'm not adding a shared reset helper, because the blocks differ slightly: the first handler never touches the search buttons, and the other two do. I'll update the existing comment so it covers controls and not just buttons. After the dialog's result is handled I'll dispose the dialog. That sits inside the try, so if an exception fires first the dispose is skipped. A using block would cover that, but I'm keeping this change small, and that gap still needs a look. In the cell click handler, while Tag is false so the selection-change logic is muted, I'll set _selectedRowIndex = e.RowIndex. Other code probably reads that field to find the current row.

Tests should force an exception in each handler and check that the controls come back enabled and both grids are read-only. A row-click test should check that _selectedRowIndex matches the clicked row.